Disposing the VSP service can hang. Dispose waits for the worker threads to finish, but a worker may at that moment be raising an event whose handler waits on the very thread calling Dispose, for example to marshal onto it. Neither side can then proceed. Dispose should return without waiting, and the shared resources should still be freed only once nothing uses them. Also, when the connection is lost or refused, subscribers to OnVariablesUpdated hear nothing. They should be told, and should then see the disconnected status in ConnectionStatus.

Right now Dispose calls Disconnect and then blocks on WaitForSingleObject for m_VspThreadHnd and m_FdoThreadHnd before deleting the critical sections. That order protects the resources, but it deadlocks when a thread is inside an event handler that needs the disposing thread. I can't simply drop the wait, because the threads still use the critical sections. So I'll make ownership shared. A counter, m_Users, starts at 1 for the service itself. When the threads are started under m_ThreadLock, it goes up by 2, one for each thread. Each thread start routine decrements it after its loop returns, and so does Dispose. Whichever decrement reaches zero calls a new FreeResources, which holds the deletion code that used to sit in Dispose. Using Interlocked keeps this correct whichever thread ends last.

The start routines read the static m_ThreadParameter. By the time a thread's loop ends, that static may point at another instance, so each routine copies it into a local before running and decrements that same instance afterwards. The +2 assumes both threads always get created once the VSP thread starts. If the FDO thread can fail to start, the count never reaches zero and the resources leak. That path still needs a look.

Separately, when SetConnectionStatus records the disconnected status, it now also raises OnVariablesUpdated, after storing m_ConnectionStatus, so readers see the new state. The test should stop the device, wait for OnConnectionStatusChange, and also wait for OnVariablesUpdated while ConnectionStatus reads disconnected.